The visual settings code carries casts that do nothing. The antialias and shadow-resolution cases cast a conditional expression to an enum type, even though every branch already has that type. Similar leftover casts sit elsewhere in the project. This is noise that hurts readability and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the `SettingId.antialias` case, the code parses the value and picks `medium` for 1, `high` for 2, and `low` for anything else. It wraps that chained conditional in a cast to `GraphicsSettings.AntialiasSetting`. The `shadowResolution` case does the same with `GraphicsSettings.ShadowSetting`: 0 through 4 map to off, low, medium, high and veryHigh, and any other value falls back to medium. Every branch of each ternary is already a member of the target enum, so the expression already has that type and the cast converts nothing. Removing it cannot change which value is assigned, including the fallback for out-of-range inputs. I keep the conditionals as they are rather than reworking them into a switch or lookup, because the point is only to drop the noise without touching the mappings.

The same cleanup belongs with the `(GameObject)` casts around `Instantiate` in the station code. Those are probably redundant because the generic `Instantiate` returns the prefab's own type, but that depends on how `personPrefab` and `coinPrefab` are declared, so I still need to check. A test for the settings panel should feed each integer, plus an out-of-range one, through both cases and confirm the same enum values come out.